The arena PVP screen shows the wrong sprite for the attack team info title. It displays whatever is configured for the attack team info icon. The title should use its own configured sprite, like the defence team title does, so artists can set the two independently.

In ArenaTemplateManager, while filling m_UISpriteInfo from the config node `child`, each field is read using the key that matches its own ArenaPVPUISpriteInfo enum name, via ToString("F"). The one exception is ATTACK_TEAM_INFO_TITLE, which is read from ARENA_ATTACK_TEAM_INFO_ICON. The attack title therefore gets the icon's sprite, and any value configured under the title's own key is never used. The neighbouring DEFENCE_TEAM_INFO_TITLE follows the normal pattern, which makes this look like a copy-paste slip.

The fix is to read the field from ArenaPVPUISpriteInfo.ATTACK_TEAM_INFO_TITLE, matching the pattern used for every other field. I still need to check that the enum has that member and that the sprite data actually contains that key. If the key is missing, the lookup could come back empty or throw. I also need to see whether ARENA_ATTACK_TEAM_INFO_ICON is read anywhere else. A test should load the sprite config and check that the attack title matches the title entry, not the icon entry.